When a background load fails, subscribers to QueryComplete cannot tell what went wrong. The event fires with null arguments, so the exception thrown by LoadDataProc is lost. The completion event should carry the error so callers can report or handle failed loads.

Right now bgw_RunWorkerCompleted calls the QueryComplete handler with a null second argument. That throws away the RunWorkerCompletedEventArgs the BackgroundWorker already provides, including its Error. A subscriber sees only that the load finished. Data is not updated on a failure, so the only clue is that Data stays stale. The simplest fix is to pass e straight through. Wrapping the exception in a new args type would add nothing, because RunWorkerCompletedEventArgs derives from AsyncCompletedEventArgs and already carries Error, Cancelled and Result. Existing handlers that ignore the args keep working. Any handler that checked for null args would need a look, though I expect there are none. The header comment also needs updating, since it promises null event arguments.

The test should pin down that a failing load delivers its exception. I'll use SumLoader with a string argument, { 2, "x" }, which probably makes it throw InvalidCastException. Then I'll assert that the handler, casting e to AsyncCompletedEventArgs, sees an Error of that type. The existing WaitHandle setup and the 30-second wait can be reused.